When I give an officer a new order, he stays listed as a resolver on whatever he was doing before. If he was idle and waiting, he also never actually starts working on the new target. Orders should move him cleanly: he drops his old task, and a waiting officer gets to work while a fighting one keeps fighting.

Right now tryToResolve, once efficiency and priority are both positive, says "roger" on the radio, overwrites workTarget and calls startResolveBy on the new element. Two things are missing. First, the previous workTarget still has this member among its resolvers, because nothing calls stopResolveBy on it. That leaves him counted on two elements at once. Second, the member's state is left alone, so a member in WAITING stays there even though he now has a target. I think the order can only take effect once the behaviour's state machine says WORKING.

The fix is to release the old target first, when there is one, before assigning the new one. After that, only a WAITING member gets promoted to WORKING. I don't force WORKING unconditionally, because a FIGHTING member has to keep fighting. That is consistent with the earlier branch, where an order on a person only retargets the shooting.

A test should order an officer onto a bystander and iterate. It should then check that the state is WORKING and workTarget is that bystander. Then it should reorder him onto the suspect and assert he is in the suspect's resolvers and no longer in the bystander's.